In Orçamentos > Acompanhamento de Projetos, the deadline image in column P shows correctly after a search. Once the user sorts the grid by clicking a column header, such as "Prazo (dias)", every row loses its image and column P is left empty. The colours are the quickest way to see which projects are on time, due today or overdue, so they have to stay right whatever the sort order. After any sort, each row should again show the image that matches its own deadline, exactly as it does straight after a search.

Today the search routine fills dgProjeto from the query. If column P is missing, it inserts it at position 0 as a DataGridViewImageColumn and updates lblStatus. It then loops over the rows and puts an image from ImageList2 into P for each one. The index follows the order noted in the comment: 0 for more than 0 days, 1 for 0 days, 2 for overdue, 3 for no deadline. After the loop it sets the column widths by alias, right-aligns "Prazo (dias)" and stores status in statusAtivo. The images exist only because of that one pass at the end of the search.

When the user sorts, the grid builds its rows again and column P comes back empty. The search loop is the only thing that writes the images, and it does not run again, so the rows stay blank until the next search. To fix this, the image pass has to run every time the rows are rebuilt, not just once per search.

I will move the image loop into its own method that handles dgProjeto.Sorted. The search routine will call that method at the end, after the widths and statusAtivo are set. This keeps one copy of the image logic for both paths. I could instead paint P in CellFormatting, but that would change how the images are drawn. Re-running the same loop is smaller and uses exactly the code that already works after a search. Because the method reads everything it needs from the rows, it has to work without the status argument. I will check that the loop does not depend on anything local to the search routine. Sorted can only fire once the grid has data, so it cannot run before the P column exists.

A test should fill ImageList2 with four solid colours. It should seed pending projects whose deadlines are in the future, today and in the past, run btPendente, and sort by "Prazo (dias)". Then, for each seeded row found by "Código", it should check that the centre pixel of the image in P matches the expected colour for that row.